The test browser cannot yet cover the dashboard page. Tests need to call the page's JSON page method for chart data directly, and `Send` is private. They also need to check the colour each grid row gets from load thresholds. Without both, the CPU/RAM grid colouring and chart data go untested.

Right now `Send` is private. It clears `Redirects`, takes the current `Url` as referer and loops through `http.SendAsync` until the status is outside 300–399. It is only reached through the helper methods, which build absolute requests themselves. A dashboard test wants to post JSON to "Defaultt.aspx/GetDataCPUChart" the way the page's script does. So `Send` has to become public, and it has to accept a relative URI. I'll resolve `request.RequestUri.OriginalString` against `Url` at the start of each loop pass. That way a relative path works from the current page, and an absolute one is unchanged. Resolving inside the loop probably also means redirect targets get re-resolved against the updated `Url`. That's worth a look in the rest of the loop.

For row colours, `Rows` already selects `.//tr[td]` under the grid id. I'll reuse that selection and pull the `background-color:#xxx` value from each row's style attribute with a regex, returning "" where none is set. Tests should pin the CPU grid's five colours, RAM's red server row, and the `<L>84.7</L>` in the page method's response.